The Info/JobInfo bag that objects and panels carry can't be used today: setting a key or copying the bag throws NotImplementedException. Cloning objects or panels and saving JobInfo entries such as PartsType fail as a result. Set should add a key or overwrite its value, and Clone should return an independent bag with the same entries.

HashtableEx derives from Hashtable, but both Set and Clone currently throw NotImplementedException. Its Clone also returns HashtableEx without the `new` modifier, so it hides Hashtable.Clone() with only a compiler warning. Objects like StringObject and DimensionObject now get real Clone methods through CopyBaseTo. The panel file format also reads and writes JobInfo items. All of these probably depend on this bag working. Set only needs the indexer, because this[key] = value adds a missing key and overwrites an existing one, whereas Add would throw on duplicates.

For Clone I could cast base.Clone(), but Hashtable.Clone returns a plain Hashtable, not a HashtableEx, so the cast would fail. Instead I build a new HashtableEx and copy each DictionaryEntry into it. Values stay shared, so the clone is shallow, and I document that. I also mark the method `new` and trim the unused usings. A test should check that Set overwrites an existing key, that Set adds a missing one, and that changing the clone leaves the original unchanged.